The triangulator's point-in-triangle test reports points that lie clearly outside a triangle as inside, as long as the point is not collinear with any edge. This probably corrupts triangulation of polygons. Only points inside the triangle should count.

Right now the check returns true whenever none of orientationAB, orientationBC and orientationCA is Collinear. It accepts each one being either Clockwise or CounterClockwise, with no link between the three. That is wrong. A point is strictly inside a triangle only when it lies on the same side of all three directed edges. So the three orientations must agree: all Clockwise or all CounterClockwise. A mixed result such as Clockwise, CounterClockwise, Clockwise means the point is outside. The current condition still treats it as a hit. Requiring agreement lets the test work for triangles of either winding, so I don't need to normalise winding first.

I'm leaving the earlier early-exit checks alone, including the one that returns false when orientationCA and orientationAB are both Collinear. Whatever follows for the remaining collinear (on-edge) cases also stays as it is. With this change, mixed-sign points no longer return true here and fall through to that later logic. I need to check that the later logic doesn't then return true for them by mistake. Callers, probably ear-clipping ear validation, may have worked around the over-reporting and need a look. A test should cover the following:
- a point inside a clockwise triangle and inside a counter-clockwise one gives true;
- a point outside but not on any edge line gives false;
- a point on an edge keeps its current result.